The parser that turns an apply-snapshot response string into an ApplySnapshotResult uses misleading local names. The result object is called as if it came from a "get" call, and the array holding the status part ("Succeeded" or "ErrorCode" and its value) is named as if it held a snapshot ID. Please rename these locals so the method reads correctly, without changing its behaviour.

The method sets the result to "NO_RESULT_AVAILABLE" and splits the response on ", ". If that yields exactly two parts, it splits each on ':'. When the second part's key is "Succeeded", it sets Result to "Success", and if the first part's value parses as an int it also sets AppliedSnapshot. When the key is "ErrorCode", it copies the value into Result. The local for the returned object is getApplySnapshotResult, which suggests a getter rather than an apply operation. The second split array is snapshotIDResult, but it holds the status and error code, not the ID. snapshotIDStr already holds the ID. That naming invites someone to pull the ID from the wrong array later.

I'll rename them to applySnapshotResult and resultStr. Everything stays local to this method, so nothing else has to change. I'm deliberately not changing any logic. That includes the unchecked snapshotIDStr[1] access, which is out of scope for a pure rename. Existing tests, if there are any, should pass unchanged. It is still worth having tests that pin down the four outcomes. A "Succeeded" response with an integer ID gives "Success" plus an AppliedSnapshot. A "Succeeded" response with a non-integer ID gives "Success" with no snapshot. An "ErrorCode" response yields its code as Result. Malformed input stays "NO_RESULT_AVAILABLE".